The Back button on the quest helper selection screen goes to the wrong place. The check that picks the previous screen uses a quest type value that does not match the project's current QuestType names. The rule should be that main quests go back to the main area selection and every other type goes back to the event area selection, so navigation returns to the screen the player came from.

Today `PreviousController` in `QuestHelperSelectController` compares `SelectedQuestType` with `QuestType.TypeEvent`. On a match it returns `MainAreaSelect`, and otherwise `EventAreaSelect`. The comment says the same thing. That pairing is backwards: an event quest should not send the player to main area selection. `TypeEvent` also does not fit the names used elsewhere, where the manager's title switch and other controllers use `メイン`, `イベント` and `聖域`. I keep the shape of the branch and change the compared value to `QuestType.メイン`, so main quests land on `MainAreaSelect` and event, sanctuary and any other types land on `EventAreaSelect`. I reword the comment to match. Inverting the condition with a not-equals check would hide the intended rule and would handle new types badly.

The `Assets.Scripts.Net.Api` using looks unused, so I drop it. I still need to confirm nothing in the rest of the file needs it. A test should set each quest type on `QuestSelectManager` and assert the returned controller: `MainAreaSelect` for main, `EventAreaSelect` for event and sanctuary.